In the contacts screen, tapping follow or unfollow on a row can leave the Gift and Visit buttons out of step with what the player sees. Visit can travel to the room of a different contact than the one the panel now highlights. When unfollowing removes a contact from the list, the buttons can stay visible for someone who is no longer there. Visit should always go to the highlighted contact, and the buttons should disappear once that contact is removed.

Right now OnClickVisit travels to currentRelatedDataModel.UId, and its own comment says that field comes from OnSelectPlayer, and that follow and unfollow taps do not change it. Those taps update their own row, dt, and then call UpdateSelectedState(selectedObject, dt) after a 0.3 second wait. UpdateSelectedState moves selectedIndex to that row and sets the Gift and Visit buttons from the row's data, but it never updates currentRelatedDataModel. If the player selected one contact and then follows another, the highlight and buttons show the second contact while Visit still points at the first. The fix is for UpdateSelectedState to store its data in currentRelatedDataModel, so the highlight, the buttons and the visit target all come from one place. I will update the comment on OnClickVisit to match.

UpdateSelectedState has an early yield break before it assigns selectedIndex. That guard probably returns when the row is already the selected one. After a follow toggle that is often the case, so it would skip the refresh. I'll reset selectedIndex to -1 just before each delayed call, in the follow path and in the unfollow path that keeps the row, so the refresh always runs. When unfollowing removes the row through RemoveItem, nothing is left to select. There I'll set selectedIndex to -1 and hide _btnGift and _btnVisit so they don't point at a contact that no longer exists. Tests should cover three cases. First, select contact A, follow contact B, then check that Visit uses B's UId. Second, toggle follow on the row that is already selected and check that the buttons still refresh. Third, remove a contact by unfollowing and check that both buttons are hidden.